The organisation card's toolbar shows its three buttons labelled with internal keys (btnAdd, btnEdit, btnDelete) instead of readable words. Users should see proper Ukrainian captions ("Додати", "Змінити", "Видалити") on the add, edit and delete buttons. The existing test of saving the card should also check these captions so the regression cannot return unnoticed.

In UCOrg the toolbar is built in a loop over the keys btnAdd, btnEdit and btnDelete. Each key becomes a ButtonTool, is added to tbManager.Tools and then placed on the toolbar. No caption is ever set, and an Infragistics tool with no caption shows its key, so the user sees "btnAdd" and so on. I keep the keys, because TbManagerToolClick probably dispatches on them, and I set SharedProps.Caption from a parallel array of captions in the same order. Renaming the keys to the captions would fix the display but could break the click handling, so I don't do that.

For the test, the card-saving test already opens a UCOrg in the main window. After the card is obtained, I read the private tbManager field by reflection and check that the first toolbar's tools, in order, have the captions "Додати", "Змінити", "Видалити". That check pins both the order and the wording, and it fails if a tool falls back to its key again. I also extend the test's summary to describe this check.